In the print-model code that builds a dish's display name, the local that gathers the bracketed prefix tags (flags, multi-dish part, child, urgent) has the meaningless name str2. It should be renamed so the method is easier to read, with printed output left exactly as it is.

The method builds str from the dish name and an optional SpecName in parentheses. Separately it builds str2 by joining LogicBiz.GetDishFlags(item) as bracketed Item1 values. It appends a part tag from ConvertMultiDishPartName only when MultiFlag is Child and MultiPart parses as an int. It then prefixes [子] for cohere children and [急] when IsUrgent is 1. Finally it puts str2 in front of str. The name str2 sits next to str and says nothing about what it holds, and that makes the prefix-versus-name ordering easy to misread.

I am only renaming the local to dishTags. I am not restructuring the logic, because any reordering could change the tag order on printed tickets. Since it is a local, nothing outside the method needs updating. A test should confirm that output is identical: an urgent cohere child that is also a multi-dish child with a numeric MultiPart should still render [急][子], then the flag tags, then the part tag, then the name.